Recording a modification or deletion incidence with the old and new value of a field fails today, so nothing reaches incidencias_generales. The incidence should be saved, with the previous value as the old data and the new value as the new data, so changes stay traceable.

The insert into incidencias_generales names eleven columns: FechaIncidencia through SiteInfo, then Campo_BD, Dato_Viejo, Campo_BD1, Dato_Viejo1, TXTLIBREINCIDENCIA and Cod_Empleado. The values clause supplies only ten: date, time, code, table, the escaped condition, identificardor_incidencia, dato1_anterior, dato1_nuevo, the free text and the employee code. The counts don't match, so the statement fails. Even apart from the count, dato1_nuevo would have landed in Campo_BD1, and the free text in Dato_Viejo1.

I'll keep the values as they are and correct the column list so it reads Campo_BD, Dato_Viejo, Dato_Nuevo. That puts the identifier from GetNextIncidenceId in Campo_BD and the old and new values in Dato_Viejo and Dato_Nuevo. Adding an eleventh value instead would mean inventing data for Campo_BD1, which this caller doesn't have. The date and time formats and the quoting stay as they are. A test, probably GuardarIncidenciaModificacionEliminacion_NumbersAfterTheLastIncidenceOfTheCondition, should check three things: the row is written, both values land in the right columns, and numbering continues after the last incidence for the same condition.